In the data provider code, local variables carry misleading names. A RequiredMetadataDataProvider instance is called `conflict`, even though this handler has nothing to do with conflict resolution. Readers have to stop and work out what each variable holds. These locals should get names that say what they are, and behaviour should stay exactly the same.

In this handler I create a RequiredMetadataDataProvider and name it `conflict`. I then call initialize on it with the context, the FdkExceptionEntry cast from `val`, and `ctx`. Next I read the category array through getCategory and hand it to the CTalvato window's SetCategoryConflictData, after which I clear ctx.WINDOW. The name probably came from copying the workflow conflict handler. Here it misleads, because the object is a metadata provider. Calling it `provider` matches what it is. Other handlers also reuse `conflict` for their provider instances, so I'll rename those to `provider` too, which keeps every handler consistent.

This is a pure rename of a local variable. The call order, the cast of `val`, the cast of ctx.WINDOW to CTalvato, and the clearing of WINDOW after use all stay as they are. No other code can see the local, so nothing else has to change. I'll check for any leftover reference to `conflict` in the method. The existing tests should pass unchanged, showing that the category data still reaches SetCategoryConflictData and that the same result is returned.